Short XML doc summaries across the UI code take three lines each: an opening summary tag, the sentence, and a closing tag. That pads the files and makes fields and methods harder to scan. Any summary whose text fits on one line should collapse onto that line, with the wording left unchanged.

This dialog has three multi-line summaries, each holding a single sentence. One is on the quest field ("The quest shown, or null for an empty slot."). One is on the Awake override that points at CachedMonoBehaviour.Awake. One is on HandleClaimButtonClickEvent, explaining that FinishQuest grants the reward and frees the slot. The same pattern runs through the other UI classes, including the spinning wheel, the shutter mask, the options dialog and the drag-drop item, so I'm applying one convention everywhere instead of fixing a single file.

I'll put each summary on one line and keep the text and the cref targets exactly as they are. That way the generated documentation stays the same and only the layout changes. I won't touch code, attributes, region markers or the behaviour of Awake or the claim handler. Summaries that truly need more than one line would stay multi-line, but none of the ones here do. There's nothing to test at runtime. A compile and a doc build with cref checking should confirm the references still resolve.